The cursor properties in this file carry a redundant "Size" prefix (SizeNwSe, SizeNeSw, SizeNoSo, SizeWeEa), which doesn't match the names callers now expect. The unmanaged icon-loading call passes a bare 0 where a module handle is expected, and the icon list's shared fallback icon is left null. I want the names aligned with callers, the handle argument correctly typed, and a usable fallback icon.

Right now the cursor class exposes its four sizing cursors as SizeNwSe, SizeNeSw, SizeNoSo and SizeWeEa. Callers elsewhere probably refer to them as NwSe, NeSw, NoSo and WeEa, so I'm renaming the properties and leaving their getters alone. Any remaining references to the old names still need a search and an update, because they won't compile afterwards.

In the icon loader, Module1.LoadImageW gets a literal 0 as its first argument. That parameter seems to be typed as an HINSTANCE__ pointer, so a plain integer isn't a clean match. Passing (HINSTANCE__*)null states the intent of "no module, load from file" and matches the declared type. The remaining arguments stay as they are, with IMAGE_ICON as 1 plus cx. In GIconsList the static zfo field is declared without an initializer, which means any code that reads it before assigning it sees null. Starting it at SystemIcons.Application gives a reasonable default icon. A test should check that an unknown icon id produces a non-null icon and that all four renamed cursor properties still return cursors.